The add-dish menu frame still builds and cancels its pending menu instruction using an old integer-cast identifier. The rest of the code is settling on one shared instruction-type naming, and this frame needs to match it. Otherwise a dish queued here may never be found by code that reads pending dishes.

Right now AddDishToMenuFrame sets instruction.type to (int)eInstruction.changeMenu when it queues dishes. When nothing is selected, it calls RemoveInstruction with that same cast value. Other places, such as the review-company wrapper, are moving to look up pending dishes through InstructionType.Ins_shop_AddDishOnMenu. The service-time and price frames are moving to InstructionType members as well. If this frame keeps its own enum, the writer and the reader can disagree on the key. Then a queued dish or a cancellation would silently miss.

I'll use InstructionType.Ins_shop_AddDishOnMenu both where the instruction is created and where it is removed, so the pair stays in step. The way _intValue is laid out stays as it is: the dish id first, then the ingredient price. The reader walks it two at a time, so the pairs must remain whole. Other references to eInstruction still need a look. A test should check that the instruction this frame queues is returned by GetInstruction(Ins_shop_AddDishOnMenu) with paired values, and that confirming with nothing selected clears it.